When a client registers with IsSingleClientOnly set and one is already registered on that machine, a second registration does not fail. The server logs the problem and goes on. That second registration should be refused with a fault the caller can see, so two single-only clients cannot run side by side.

Today the session handler's Register and the session manager's RegisterSession catch every exception, log it with Logger.LogError and then return whatever guid or sessionId they hold. So any rejection raised inside registration never reaches the WCF caller. The single-client branch goes as far as finding the existing session on the same MachineName, then falls through without raising anything. I want that branch to throw an FdiException starting with "Registration not allowed". The message should include the machine and, when sessionBase was found, its SessionId. Both catch blocks then need to rethrow after logging so the fault goes out. I keep the logging rather than dropping the try/catch. It is probably worth checking that rethrowing does not break other callers that counted on an empty id.

The existing test covers the wrong-client-id fault. I extend it, and rename it to match, inside the same ServerProcess. A single-only ClientAppInfo using ServerProcess.ClientId should register once and get back a non-empty Guid. A second identical Register should throw FaultException<FdiException> whose message contains "Registration not allowed".